MasterGen currently turns the master Excel data into MSSQL and SQLite scripts, but it does nothing with the localization source. Localization data should also be emitted on every run: as SQL for both MSSQL and SQLite, and as a JSON file. That way clients and servers get translated strings from the same pipeline.

Today the main routine calls LoadMasterExcel, then runs GenerateMasterSql twice. It sets Config.Database to MSSQL for the first call and to SQLITE for the second, and each call writes to its own target file under Config.TargetPath. Config already reads SourceLocalizationFile and declares TargetLocalizationJsonFile, but nothing loads or writes localization. TargetLocalizationJsonFile is never even populated from AppSettings. I'll add a LoadLocalizationExcel step right after the master load.

I'll slot the localization SQL generation into the existing MSSQL and SQLite passes, so it reuses the Config.Database switch instead of running a separate loop. The JSON output doesn't depend on the database dialect, so it runs once at the end. Config needs two new target fields for the localization SQL, plus AppSettings reads for all three localization targets. The app.config needs the matching keys. Otherwise Path.Combine receives null and throws. A test should check that each of the three files is produced and that the MSSQL and SQLite outputs differ only by dialect.